The client view crashes in two cases. One is when the payor dropdown loads with no payors. The other is when the user clicks Clear on the client grid while no row is active. In both cases the screen should just carry on: no row gets pinned, and nothing gets reselected.

When the payor combo is set up, the code hides the extra columns and then always pins ucboPayor.Rows[0]. If the payor list is empty, that index is out of range and the setup throws. The preselection step right after it already only runs when at least one entry exists, so the pinning just needs the same rule. I'll wrap it in a check that Rows.Count is greater than zero. Catching the exception instead would hide other faults.

ubtnClear_Click deselects every row in ugClients and then sets ugClients.ActiveRow.Selected = true. ActiveRow can be null, for example on an empty grid or before the user has clicked anything. I'll add a null guard and reword the summary, because "one row always stays selected" is no longer promised. The cursor reset still runs in both branches. Tests should cover an empty payor source and a Clear click with no active row, both finishing without an exception, plus the normal case where the active row is still reselected.